Nodes listed for the Alfresco explorer carry no aspect names and no type or aspect definition. They also don't record the type of the node they were listed under, and there is no easy way to read a property by its short name. The explorer and column mapping need this information to show and map Alfresco metadata into SharePoint columns.

Today the Node model has, among its fields, a Properties dictionary, keyed by qualified names such as "cm:title", plus the timestamps and flags set during inventory or migration. The service is starting to list children through the REST API with include=properties,aspectNames,path,definition, so the repository's answer can now carry aspect names and a definition. I want Node to keep those as AspectNames and Definition. I also want ParentNodeType, which the explorer sets, because the column-naming helper strips the type's shared prefix and the parent's type is probably what decides that for list items.

For reading properties, callers have both "st:componentId" and plain "componentId". So GetFieldValue tries the exact key first. If that misses, it falls back to matching the local part after ':' with case ignored. It returns defaultValue when Properties is null, when the name is empty, or when a value is null. A key with no colon works because IndexOf returns -1. If two prefixes share a local name, the first in dictionary order wins, which is acceptable. Tests should pin down the exact hit, the case-insensitive local hit, the null value falling back to the default, and the miss.